Several test classes each carry their own copy of the same window-polling helper, and some also hand-roll the same raw HTTP-over-TCP request code. The copies have drifted: only one pauses after the window appears. Fold them into one shared place so every test waits the same way and later fixes land once.

Right now NewUserControllerTests, SecureWebTests and FtpTests each define a private static WaitForm. It polls Application.OpenForms up to 100 times with a 100 ms sleep, looking for a form with the given title, and asserts the form is non-null. The NewUserController copy also sleeps 500 ms so the window can finish showing before the test closes it. The other two return at once, so they may close a half-shown window. CounterTests and SecureWebTests each open a TcpClient, send a GET and read until the server closes. Only CounterTests binds to a chosen client address.

I'll put WaitForm and an Http helper on TestHost, since every test already uses it. The shared WaitForm keeps the 500 ms settle for every caller. Http takes the head, an optional body and a client IP that defaults to 127.0.0.1, so CounterTests' per-client hits still work. TestHost then needs the Linq, Threading, Windows.Forms and Xunit usings, and the callers drop their unused socket imports. One detail is that SecureWebTests encoded its request as ASCII and the shared helper uses UTF-8. That makes no difference for ASCII paths. The existing about, settings and counter tests should pass unchanged, which pins down that the behaviour is the same.